There is no automated check that the game's analytics behave as intended. A change to sessions, popups or button handling could quietly break what gets reported to Firebase Analytics, and nobody would know until the dashboards looked wrong. I want a test of the analytics behaviour through the real home screen. It should cover session numbering, the current location following an open popup, clicks queued under their location and sent to Firebase in one batch once the queue is full, pause time and counters being saved, and a new session starting after a long absence.

AnalyticHelper keeps a sessionID, reports the current location, and queues button clicks in its static queueData keyed by location. When a popup such as the shop is open, it becomes the location. UserProperties-style counters like up_videoads_finish are kept in PlayerPrefs. None of this is exercised today, so I want a single test that goes through GameFixture.StartHome and taps real buttons via their onClick. I could call the helper directly instead, but then the test would never check that the UI wiring records clicks at all. Each tap also runs a second of host time so any coroutines can finish.

The test needs to pin down several things. The first session is 1 and the location is "HOME". Tapping the top bar's diamond container makes the location "SHOP" and queues exactly one entry under SHOP. Tapping Package0 watches the free video. Closing the shop returns the location to HOME. Then I tap SettingsButton twenty times and assert that nothing reaches FirebaseAnalytics.Logged before each tap. After the twentieth tap, the twenty-first queued click overall, the queue empties and 21 events are logged. The distinct keys must be SHOP, HOME, SETTINGS in that order, and the first event's parameter values must be "SHOP" and "Button_Shop". Checking the order of the keys guards against the batch being reordered or grouped differently.

For pauses, Host.Pause(true) should write Session_Duration, which I only bound to 0–60 since the exact host time is fuzzy, and it should save up_videoads_finish as 1 from the shop video. A short pause and resume keeps sessionID 1. To test the 30-minute rule I set lastActiveTime to 31 minutes ago before resuming rather than waiting, and expect Session_ID in PlayerPrefs to be 2. The test also asserts that Host.Errors stays empty. The Firebase stub has to expose Logged as key/parameter pairs for this to work, which I still need to check.